The taxi job script has small pockets of ceremony in its passenger setup, car enter/exit handlers and NPC spawning. Temporaries are created only to be used once on the next line, such as a boolean for the "Player" tag check or the prefab before instantiating it. I want these tidied so the code reads directly, with no change in behaviour. The sibling permanent taxi script should get the same cleanup so the two stay aligned.

In TaxiJob, several spots hold a value in a local only to use it once. The passenger setup stores the added TargetArrowNPC just to set its type to GREEN. OnGetInTheCar and OnGetOutTheCar both compute a `player` bool from the tag comparison and then test it. SpawnHuman keeps the random footPassangers NPC's gameObject in `go` before passing it to Instantiate. None of these locals is read anywhere else, so I can inline each expression where it is used. Evaluation order and side effects stay the same. The component is still added before the following GetComponent calls. The tag check is still evaluated once per event. The NPC is still fetched once per spawn. I'm keeping the string comparison on `tag` as it is rather than switching to CompareTag, because this is meant to be a pure readability pass, not a behaviour change.

TaxiPermanently has the same duplicated methods plus a distance check against the camera that goes through a temporary vector, so I'll apply matching edits there and keep the two files parallel. The threshold stays 50 * 50 on sqrMagnitude. There is no logic to test here. A quick play-through is enough: pick up a passenger, confirm the green arrow shows, enter and exit the car as the player, and check that spawned passengers still appear at the given position.